The ribbon settings tests check only that the password change screen opens, next to the other settings screens. Nothing checks that it actually changes anyone's password. That is its whole job, and a broken save would go unnoticed. I want a test that creates a non-administrator user with a known password and signs in as that user. It should fill in the old, new and confirmation fields, press save, and wait for the screen to close. It should then show that the user can sign in with the new password.

The Opens theory currently includes frmPasswordChange as one of its inline cases, so the screen gets an open check and nothing else. The private Open<T> helper always calls UiSession.SignInAdministrator before setting up the forms context and showing the form. That is the obstacle for a real password test. The screen changes the password of whoever is signed in, so with an unconditional admin sign-in I can only ever exercise the administrator's own password. I'd rather not change that, because other tests probably rely on it.

My plan is to create a "clerk" user through UserFDM: take GetNewUser, set the names and the password "old", and Persist it. UserSessionManager.LogIn("clerk", "old") both confirms the user exists and, I expect, makes the clerk the current user. After that, Open<frmPasswordChange> must not sign the administrator back in. So the helper only signs in the administrator when AppBaseEntity.Instance.UserCurrentStatic is null, which needs a using for AppServer.BaseForm. The change keeps existing callers working unless they already have someone signed in. Whether other tests in this class leave a user signed in, through Dispose or the fixture, still needs a look. Adding a separate helper is the other option, but it would duplicate the frmRunForm-style setup.

Once the screen is open I wait one tick with Ribbon.Wait so it can finish loading. Then I set tbOldPassword, tbNewPassword and tbConfirmPass, press btnSave on tsUserItem, and wait until the screen is disposed. The test asserts that LogIn("clerk", "new") succeeds. That is the outcome that matters: the new password is really stored for the signed-in user. The open-only inline case for frmPasswordChange comes out of the Opens theory, since the new test opens the screen anyway.